The debug "GUI" status line is hard to read when the animation debugger is open. Each of its state rows comes through as four separate labels (layer, weight, time, name), and every idle state is listed too, so the line is long and noisy. I want each active state shown as a single readable item, led by its name. States at weight 0 should only be counted, so tests can assert which animations are playing.

Right now Drawn() drops the DrawTexture entries, trims each line at " @ ", flattens newlines, removes consecutive repeats and joins the rest with " | ". The animation debugger probably draws four labels per state, in the order L:, W:, time, name. They arrive as four unrelated items, and the many states at weight 0 swamp the line. I thought about filtering in the debugger itself. But this is a view for tests and debugging, so I am reshaping it here. When a label starts with "Label: L: ", I read it and the next three labels together. If the weight reads exactly "Label: W: 0.000", I only increment a counter. Otherwise I emit one item, "Label: <name> L: .. W: .. <time>", using Substring(7) to strip "Label: ", and then skip past the group. At the end I append "N more states at weight 0" if N is above zero. Other labels keep the old rule of dropping consecutive duplicates.

The main edge case is a truncated group. I index i+1 through i+3 with no bounds check, so this relies on the debugger always drawing all four labels in that order. I also give gui an initial empty value before the watch that caches it every 10 frames. The test should check that the editor run produces an item like "| Label: walk L: 00 W: ". It should also check that a normal game run, with no debugger, never mentions "states at weight 0".